Today anyone signed in can create a training for any user, just by choosing the client in the form. Only trainings for yourself should be allowed, or for your own clients if you are a coach; admins may create them for anyone. Other requests should be refused with a 403.

Also, if saving an edited training fails, for example because an exercise is unknown, its stored exercises and sets should stay as they were. Today they can be lost.

The Create action loads `currentUser` and then builds a `TrainingDay` for whatever `model.ClientId` the form sends. Nothing checks how that client relates to the caller. I'll add a check before the new `trainingDayId` is generated. The request is allowed when the client is the caller, when the caller has `UserRole.Admin`, or when the caller is a `UserRole.Coach` and a user exists with that id whose `CoachId` is the caller. Anything else, including a null `currentUser`, returns `Forbid()`. I prefer refusing over quietly swapping in the caller's id, because the user should see that the request was rejected.

UpdateTraining saves twice: once after clearing the old exercises and sets, and once at the end. If the second save throws, the first has already committed, so the training is left empty. Merging into one save is tempting, but the deletion probably has to be flushed before the new rows go in, so I'll keep both saves. I'll open the transaction with `await using` before the first query and commit it after the final save. On an exception the transaction is disposed without a commit, so both saves roll back. Tests should show that a coach gets a 403 for a stranger, that a stranger gets a 403 for the coach's client, and that no training is stored for the stranger. A test should also show that an update with an unknown exercise id leaves the one existing set in place.